When a DDR report is mapped during storage, a drill-through mapping result is lost if the subreport step has nothing to change. Deleting a tag also fails when some tags have no child tags. Both should work: keep the drill-through result, and delete tags cleanly.

In the report-mapping branch, the drill-through mapper writes its output into `result`. The `DdrReportsSubreportMapper` then reads `result ?? data` and writes back into that same `result` through its out parameter. The comment says the mappers return output only when they changed something. So when the subreport mapper makes no changes it probably sets `result` to null, and the drill-through rewrite is thrown away before `UpdateThemeReference` runs. I'll give the subreport call its own local and then take `subreportResult ?? result`. That keeps the chain going: theme, subreport, drill-through, original. Reading into a separate variable is simpler than reordering the mappers.

In the tag-deletion handler, the `tags.Find` predicate calls `t.ChildTags.Contains(tagId)` with no check. A tag whose `ChildTags` is null throws, so deleting any tag fails. A null guard in the predicate treats such tags as non-parents, which is the correct meaning.

Tests should cover two cases. A report where only the drill-through mapping applies must keep that mapping. Deleting a tag must still work when other tags have a null `ChildTags`.